Several test classes each carry their own private copies of the same scene-building helpers: making an inactive object, making a named child (optionally with a component), and making a named animation clip. The copies have drifted. Some take a parent and some don't, and one clip helper takes a length while another doesn't. This makes tests harder to read and to extend consistently. I want these builders defined once and shared by every test file, with the same names and behaviour everywhere. The existing tests should keep passing with the same meaning.

Right now MenuTests defines NewInactive, Child, Child<T> and a one-argument Clip. ProgressTests and SettingsTests each define their own NewInactive. PresentationTests defines Inactive with an optional parent and a Clip that takes a length. Many other tests skip the helpers and reparent by hand with new GameObject followed by transform.parent. The helpers are all small, but every file repeats them with slight differences, so what "a child object" or "a clip" means depends on which file you are in.

The need is duplication and drift, not a behaviour bug. I'll put one static class with Inactive, Child, Child<T> and Clip in its own file and pull it into each test class with a using static directive. That way the call sites read almost exactly as they do now. A shared base class for the test classes is the other obvious route, but it couples unrelated xunit classes through inheritance just to reach four static functions. A static import keeps each test class independent. I'm standardising on the name Inactive, since PresentationTests already uses it and it reads well. In MenuTests, ProgressTests and SettingsTests, every NewInactive call becomes Inactive, and the local helper definitions go away.

The merged versions have to be a superset of the old ones. Inactive takes an optional parent and builds the object through Child, then deactivates it, so a null parent still gives a root object. Child also resets localPosition to zero when a parent is given, so a new child sits at its parent's origin regardless of where the parent has been moved. The old MenuTests Child didn't do that. I need to confirm no menu test relies on a child keeping a world position under a moved parent, though for freshly created parents at the origin nothing changes. Clip gets a length parameter defaulting to 1. The PresentationTests callers that pass a length behave as before. The MenuTests callers, such as the slide On clip and the medal-awarded clip, now get an explicit length of 1 instead of whatever a bare AnimationClip had. The slide and mini-goal tests need a check that this doesn't shift any timing they assert on.

With the shared Child available, I can also collapse the hand-written parenting in other tests into Child or Child<T>. Examples are the level data children in ProgressTests, the vignette, crate, day-night and tutorial nodes in PresentationTests, and the music track source in SettingsTests. Those become one-liners, and they also gain the zeroed local position. That matters for the tutorial nodes, which then set a world position explicitly afterward anyway.

A few unrelated edits ride along because other files change at the same time. The body-counter test in MenuTests now sets bodyCounter.Count instead of the counter field, and a PresentationTests line builds a VectorLine without the name argument. Both probably follow renames or signature changes in the production code, and I should make sure those match. I should also make sure the new class name doesn't collide with anything the tests already import.

No new test is needed. The existing suites are the check. Every test that moved onto the shared builders should still pass unchanged in meaning. In particular, I want to watch the menu transition, slide, level select, locked-weapon and mini-goal tests for any effect from the zeroed child positions or the default clip length.